The vehicle scripts are hard to read and maintain because many locals and fields have terse or misleading names: `_cur`, `_lfr`, `_cgsp`, `gs`, `v1`, `v2`, `me`. Some names say the wrong thing outright. A flag called "isLeftOn" actually means either indicator is on, and a vector called "velFoward" is really the vertical component. The speed conversion also uses a bare 3.6 literal. I want these names to describe what the values are, with the conversion factor named. Gameplay, physics, sound and camera output must stay exactly the same.

The engine controller keeps its speed in `_cur`. At the end of its update it sets that to the rigidbody velocity magnitude times 3.6, which turns m/s into km/h. `currentGroundSpeed` caches the horizontal speed once per frame using `_lfr` for the frame number and `_cgsp` for the value. The sound player reads `engine.currentSpeed` into `gs` and uses it for the brake threshold above 45 km/h, the engine, pitcher and stationary volumes, and the pitch curve. The wheel controller uses `v1` for two unrelated things. In `Start` it is a point on the edge of the mesh bounds. In the physics step it is the gap between the tire's forward velocity and `rotationSpeed`. Next to that, `v2` is the sideways tire velocity.

Some of these names are wrong, not just short, and that is a real problem. `velFoward` is built from `velocityTireBased.y`, so it is the vertical velocity that feeds the suspension damping. Calling it forward invites a bad fix later. In the sound player, `isLeftOn` is the OR of the right and left indicators. In the off-axis camera, `Start` declares a local `var me` that shadows the field `me` and then copies it over with `this.me = me`. That works, but it hides which of the two `OnGUI` reads.

I'll rename instead of restructuring. The names become `_currentSpeed`, `_groundSpeedFrame` / `_currentGroundSpeed`, `speed`, `anyIndicatorOn`, `edgePoint` / `centerPoint`, `slipSpeed`, `sidewaysSpeed`, `velVertical`, `groundVelocity` and `offAxisMatrix`. In the camera I'll assign straight to the field and drop the local. `disableControls == true` becomes a plain `disableControls`. The 3.6 literal becomes a named m/s-to-km/h constant on `Constants`. I still need to check whether such a constant already exists there, and add it if not. I could also pull the per-frame cache or the repeated Lerp expressions in the sound player into helpers, but that changes structure. I want this step to be trivially reviewable as behavior-preserving.

Edge cases are mostly about scope. The wheel controller already has a `_currentGroundSpeed` field that is written from the ground velocity. The new local name must not clash with it, which is why I use `groundVelocity`. The engine class gets its own private `_currentGroundSpeed`, which is a separate type, so there is no conflict. Both meanings of `v1` in `WheelControl` get distinct names: `slipSpeed` in the physics step, covering its uses in the friction force, forward slip, free-rolling `rotationSpeed` update, `_motorFeedback` and graphic rotation rate; and `edgePoint` in `Start`. I have to catch every occurrence, or the code will either fail to compile or quietly keep the old local. The public surface stays the same: `currentSpeed`, `currentGroundSpeed` and the inspector fields keep their names. Nothing serialized is renamed, since only private fields and locals change.

The same cleanup pass covers sibling files. The zebra crossing code gets descriptive locals, `Utils` switches from fully qualified `System.Collections` types to the short names, and the violation summary compares the bonus against `GameOver.cleanSheetBonus` instead of a literal. None of these should change behavior, though `Utils` probably needs a `using System.Collections` in place for the short names to compile.

A test should confirm that nothing moved. `currentSpeed` must equal velocity magnitude times 3.6. `currentGroundSpeed` must ignore vertical velocity and return the cached value within a frame. The indicator sound must toggle when the combined state of the two indicators changes. Pitch at 50 km/h must stay 0.775, as the comment states. Wheel width, friction forces and slip values must match before and after for a fixed input. The off-axis camera's GUI readout must still show the frustum matrix built in `Start`.